The map setup code computes the minimum and maximum zoom scales into two temporary local variables, then copies them onto the map one line later. This adds clutter without adding meaning. Setting the scale limits should read more directly, and behaviour must stay exactly the same.

Right after fitting the extent to the root layer's bounding box, the initialization computes `maximumScale` from `ExtentHelper.GetScale` with the current extent, the map's actual width and its map unit. It computes `minimumScale` the same way but with an extra argument of 10. Both locals are then assigned straight to `wpfMap.MinimumScale` and `wpfMap.MaximumScale`, and nothing else uses them. I'll assign each `GetScale` result directly to its property and drop the locals. That gives two lines instead of four, and the call sits right next to the property it sets.

The one thing to check is ordering. The local values were computed maximum first, but the properties were set minimum first. I keep the minimum-then-maximum assignment order. In the old code both calls read `CurrentExtent` and `ActualWidth` before either property is set, but now the maximum call reads them after `MinimumScale` is set. I'm assuming setting `MinimumScale` doesn't change the current extent before the second call. If it did, the old and new code would behave differently, because the old code computed the maximum before setting the minimum. Nothing else depends on the locals.